In the block that handles the "~" trimming for BRAND and ITEM, `displayText` is first copied into a one-letter local `b`, and the null and keyword checks then use that copy. The extra alias makes the condition harder to read. It should test `displayText` directly, with no change in behaviour.

Right now, before it checks `tp` for "-", the code assigns `displayText` to `b` and only works through `b`. It checks that `b` is not null, then checks whether it contains "BRAND", "BRANDALIAS", "ITEMALIAS" or "ITEM" before it looks at "~" in `tp`. Strings are immutable references, so `b` adds nothing. It is just a second name for the same value. I'll drop the local and write the null check and the `Contains` calls against `displayText` itself. The order stays the same, so the null guard still runs before any `Contains` call.

Two things stay as they are for now and probably need a separate look. The comment above this block says `displayText` is always empty at this point, so this branch may never run. Also, checking "BRANDALIAS" and "ITEMALIAS" is redundant after "BRAND" and "ITEM". I'm keeping this change to the rename. A test should confirm that the result is the same for `tp` with and without "-" and "~", including when `displayText` is null or empty.